A host-driven test taps the 10 mm end mill's row in the product table by row-text index, then opens the slider-edit screen. The index it uses no longer picks that row, so the test acts on the wrong row. It needs to target the end mill again.

Today the test signs in and walks listView 0, then GridView 0 twice. It then taps SpreadSheetViewRowText 2, opens MenuElement and MenuElement 6, and types 180 and then 200 into EditTextSliderValue#2. The index was picked for an older table, where the third SpreadSheetViewRowText was the order number cell of the end mill's row. In a sibling test that does the same navigation, the comment now says Ixrivik sells. So the table starts with its select column, and the row texts are the descriptions. That puts the end mill's row text at index 1.

I'll change this tap to SpreadSheetViewRowText 1 so it matches the sibling test. I'll leave the rest of the script alone. The later steps only depend on having picked the right row, so no other index should need changing. After the change, the test should show the slider edits running against the end mill row. Its assertions probably still need a look, in case any of them expect the order-number cell text.